Level 1's test follows the player through the opening dialog and the tutorial boxes, then stops. Nothing checks what happens once the level is won. After the win, a short afterword comic should appear and tell the player what comes next. It should advance one frame each time Next is clicked. The win popup should appear only after the last frame. Without a test, the story beat after the level could go missing or be skipped, and the win popup could cover it. This behaviour needs to be guarded the same way the start dialog is.

Today the Level 1 test drives the host through login, the play screens, the two-click rescue team dialog and two tutorial boxes. It splits the output on "window LevelMainUIWindow" and expects six pieces. It stops after the second tutorial box. Nothing exercises finishing the level, so the comic frames and the order of comic before win popup are not covered at all. I want the same scripted run to carry on to the end, and the test name should reflect that.

After the tutorial I click "MA: tree" and wait 600 frames. That is probably long enough for the worker to cut the tree and bring the wood home, which wins the level. Then I take a screen. Next I click NextComicsButton twice with a screen after each click. That gives three more pieces, so the count goes from six to nine. The first new screen should show ComicsWindow with BackScreen and the text "The wood is home: the base keeps warm tonight." The LevelWinPopup must not be in that screen, because the comic has to come first. After one Next the text becomes "But the river is rising...". After the second Next the ComicsWindow is gone and LevelWinPopup is showing.

I keep this in one test rather than a separate one. The comic only appears after the full level flow, and repeating all that setup would just copy the script. Matching on exact window and element text follows the style of the dialog assertions above it. A timing risk remains. If 600 frames is not enough for the wood to arrive, screens[6] will still show the level. That failure would be easy to read, but the frame count may need adjusting once I run it.